The Adventure scene builder leaves the player's attack feedback unset. PlayerManager has no attack hit effects to copy and no damage number to show, so attacks in the built scene produce no visible hit and no popped-up damage figure. The builder should supply a hidden template effect for a plain attack and one for each of the five element items, plus a hidden, animatable damage number. PoPManager's touch manager should also be explicitly left empty, so the generated scene behaves like a hand-made one.

Right now the Adventure scene builder wires PlayerManager's enemyManager, myCollider and interruptManager and nothing else before moving on to SwipHitCheck. The fields attackEffectList and attackPoint stay unassigned. PlayerManager probably copies an entry from attackEffectList by index when an attack lands and shows attackPoint with the damage value, so with both empty there is no visual feedback and likely a null reference at runtime. On the pop window side, PoPManager gets KeepNull only for "enemy", yet it also has a touchManager field that is meant to stay empty. Prefabs does the same thing for EnemyData's "popManager" and "touchManager", so PoPManager should follow that convention.

My plan is to build six template objects, index 0 for a plain attack and 1 to 5 for the element items. I'll write a small Effect helper for this instead of repeating the setup six times inline. Each template is a root under MAIN_VIEW holding an AttackEffect component, plus a child "Effect" with an Animator and an AttackEffectAnimation. AttackEffect's attackEffectAnimation is kept null, since the component probably finds the child at runtime. The roots start inactive because they are templates to copy and should never be visible on their own. attackPoint is a SpriteNumber from the Number helper, parented to nothing, given an Animation component for its pop-up and set inactive.

The six-entry count is an assumption, so it still needs checking against how PlayerManager indexes the list. If an element maps past index 5, it would read out of range. A check of the built scene should confirm three things: attackEffectList has six inactive entries, each with an AttackEffect and an animated child; attackPoint is inactive and carries an Animation; and PoPManager's touchManager stays null.